The comments in the sanad-grading code sit next to the wrong lines. Notes that explain Hokm3alSanad sit scattered through a later grading routine: the bRemoveMosanef stripping, the reset of the shared static fields, the code-11 and code-17/19 joining rules, and the space-collapsing loop. There they sit beside unrelated assignments and mislead whoever reads them. The comment on the GetIdecies call also gives an argument order that the call does not use. I want each explanation next to the code it describes, and the wrong one gone. Program behaviour must stay exactly the same.

Hokm3alSanad grades a chain of narrators. If bRemoveMosanef is set, it first strips the compiler's ID from the front of the chain. It then splits the chain on commas and resets the static fields UnkownRawyCmt, bUnknown and TadleeseCmt. Finally it walks an array of codes and appends Arabic phrases to result. Code 11 appends RotbaArray[12]. Code 17 appends the unknown-narrator note and adds "و" when another code follows. Code 19 trims a trailing "و" if TadleeseCmt also starts with one, and appends "والإسناد " when more codes follow. At the end a loop collapses double spaces. None of these steps has a comment where it happens.

The comments that explain these steps sit further down, in the later routine that calls MinRotbaInSanad_Bokhary_Moslem and in the code just before it. The bRemoveMosanef note is inside the min == 11 branch. The note about resetting shared statics is inside the min < 10 branch. The code-11 note is inside a space-collapsing loop that works on comment, not result. The code-17 note sits between creating RotbaArray and creating ArrayNoOfRowahInRotba. The code-19 notes sit among the putQtyin*Row counters. The space-collapsing note sits above the line that builds the "موضع انقطاع" comment. Anyone reading either routine is misled: the comments describe behaviour that the nearby code does not have.

The fix is to move each comment into Hokm3alSanad, beside the step it explains. The bRemoveMosanef note goes above that if. The reset note goes above the three assignments. The code-11, 17 and 19 notes go inside their case arms. The space note goes above the loop on result. I will reword them lightly to fit the new spots. The code-11 note says MinRotbaInSanad "appears to" collect narrators into RotbaArray[12]. Before I state that flatly, I want to check in MinRotbaInSanad that slot 12 really holds ranks 12 and above. I could instead rewrite the comments to describe the later routine. But they clearly were written for Hokm3alSanad: they name the codes of its switch, and that routine has no such switch. Moving them is the honest fix.

The comment above the GetIdecies call says the arguments go index path first, then compressed path. The call actually passes CompressedFilePath first and indexFilePath second. I can't tell from this call which order GetIdecies expects. That needs a look at its signature, and any mismatch there is a separate question. So I will delete the comment rather than move or rewrite it, because as written it contradicts the line it sits on.

Nothing executable changes. No statement, condition or string literal is touched, so both routines should produce the same output as before. The later routine ends up with no comments in the spots I clear. That is fine, because the comments there never described that code. I need to place the code-17 and code-19 comments carefully inside their case blocks so they don't split an if from its body. In the code-19 arm the if has no braces, so the comment must go above the if or after its one-line body, never between them.

Since this is comment-only, a test cannot observe it directly. The check is that the project still builds, and that grading a few chains with Hokm3alSanad and the later routine gives the same strings as before. I want those chains to include codes 11, 17 and 19, and spacing cases that trigger the double-space loop. If the project has existing grading tests, running them unchanged is enough. When reviewing, I will read each moved comment against its new neighbours to confirm it now describes them.